In this dialog class, the Cancel and OK handlers and the loading method each put their result into a local variable only to return it on the very next line. The noise makes the code harder to read. Tidy these methods so they read plainly, with no change in behaviour.

Cancel calls EndDialog with 0 and OK calls oWin.Save() and then EndDialog with 1. After that, each one assigns __Usual._NIL to a local retVal and returns it. The loading method sets Caption from the language string and the article details, then stores the bool from oWin.Load(oItem, lSavingFirst, lForceReload) in returnValue and returns it. None of these locals is read anywhere else, so returning the expression directly is a pure cleanup. The calls and their order stay the same: Save before EndDialog, and Caption set before Load.

I'm not folding the Caption expression into anything or touching EndDialog's arguments. The work is limited to removing the temporaries. I'm also not making the cleanup broader than these three methods, and no callers need changes because the signatures and return types stay the same. There is no real edge case. A test, if there is one, would only confirm that OK and Cancel still return NIL after closing the dialog, and that the loading method still returns whatever oWin.Load reports.